The screen tests include a case claiming that confirming on the quit screen from the pause flow leaves the run and returns to the menu. That test is no longer wanted in this suite. It should go, leaving the other screen tests as they are.

The test loads "GameScene" and wires a QuitScreenView with keepPlayingButton and quitButton. It broadcasts "QUIT_SCREEN", steps once, and asserts Screens.quitScreen is current. It then taps quitButton and expects Host.Scenes.currentScene to be "MenuLoadingScene", then "MenuScene" after another step, and ends with NoErrors. It is the only user of the View.QuitScreen namespace here. I probably want it gone because it drives a full scene transition through the quit flow, which is more than these screen tests otherwise check. It may not describe the behaviour we want to guarantee any more. I still need to check that nothing else relies on it.

I'm deleting the whole test rather than rewriting its assertions, and removing the now-unused using View.QuitScreen. The preceding test still ends with NoErrors(), so it keeps its error check. No production code changes with this. A useful check is that the test class still compiles without the quit-screen import and that every remaining fact still passes.